When an accounts-payable entry is built from purchase invoices together with a list of payment terms, the foreign-currency checks do not reliably apply. Mixed currencies across invoices or items, or an invoice missing its original-currency purchase value, should be rejected with the same messages the simpler creation path already gives. That way neither path can produce a wrong foreign-currency amount.

The factory has two `Cria` overloads. One takes the invoices, the quotation and the payment method. The other also takes payment terms and a further string argument. The tests only check the first overload for "Há notas ou itens de notas em moedas diferentes!" and "Há nota(s) sem o respectivo valor da compra na moeda de origem!". In the builder that fills `ValorEmMoedaEstrangeira`, `calculaValorDoLancamentoEmMoedaEstrangeira(notas)` gets only the invoices. It does not get the entry's currency (`idMoedaDoLancamento`), so it probably cannot check item currencies against it. Whether the prazos path reaches the same validation as the other overload still needs a look. I will pass `idMoedaDoLancamento` into that calculation so the foreign value is computed and checked against the entry's currency, whichever overload calls it. I prefer this to copying the checks into the second overload, because it keeps one source for the rule.

For the test, I don't want to duplicate each assertion. I'll run both overloads, with a single 30-day, 100% term, through the same two assertions. Each overload is wrapped as a `Func<NotaFiscalDeCompraDTO, LancamentoDeContasAPagarDTO>`. One case has an item in currency 3 on an invoice in currency 2. The other has an invoice with no original-currency value. Both overloads must throw `Exception` with the exact messages. The existing "Cotação atual da moeda de origem não encontrada!" check with a null quotation stays as it is, covering only the first overload.